In the I7_70 Gecomaes helper, three of the DO_Type "less than" conditions are built with only a column and an operator, and no value. The helper therefore cannot build the intended document-type filter. Each of these conditions should carry its document-type bound so that the combined criteria filter document headers as intended.

The helper builds several CriteriaComparison objects on DO_Type with ComparisonOperator.LessThan and combines them with a logical And. Two of them already carry a bound, cast from TypeDocument: PreparationDeCommandeAchat and BonDeLivraisonAchat. Three do not: critereAutre, critereBalanceEntree and critereException are given only the column name and the operator. A comparison with no right-hand value cannot turn into meaningful SQL. I need to check how CriteriaComparison handles a missing value, but either way the filter is wrong. I will pass (int)TypeDocument values for these: RegulationPasUtilisePreventEcrituresDoublons, SaisieTemps and FeuilleTemps. Using the int cast matches the two existing conditions in this method. The sibling helpers for V2, V6, V7 and V8 have the same gap in their NotEqualTo exclusions and get the same kind of fix.

Because all the conditions are joined with And, the tightest LessThan wins. So the ordinal order of these enum members decides what gets through, and I should confirm it. A test should build this criteria tree and check that every DO_Type comparison has a value. It should also check that document types at or above the bounds are left out of the results.